A companion that has only radio (transmitted) lines and no local voice clips never speaks. Its lines are skipped at once because the speak routines only go ahead when there is local audio. The same happens when a single line is triggered with only a transmitted clip. Companions should play their transmitted lines even with no local clip, and the routines should still stay silent when there is nothing to play at all. The code comments should describe the new behaviour.

Right now MaySpeak returns at once when the sound array is empty, even if transmitted has clips. The index drawing already allows for that case, since it falls back to transmitted.Length when sound is empty. But that branch can never run, because of the early exit. IndexedSpeak has the same gate: a null sound ends it even when a transmitted clip is given. So the cause is an early-exit check that is stricter than the rest of each routine. The doc comments, and the inline note that sound is known to be non-empty, state that stricter rule.

I'll loosen each early exit so it returns only when both sources are empty. For MaySpeak that means both arrays have zero length. For IndexedSpeak it means both clips are null. Removing the gate entirely would be wrong: with both arrays empty, Random.Range(0, 0) gives 0 and transmitted[0] would go out of range. In MaySpeak, the wait fallback indexes transmitted[num] without checking its length. Already sound can be non-empty while transmitted is empty, so a null sound[num] would reach that fallback and index an empty array. So I guard that with transmitted.Length != 0. The play-one-shot branch on the player's root source also needs a look, to confirm it checks length the same way. So does the rest of IndexedSpeak, to confirm it tolerates a null sound. I'll update the comments to match.

Tests should cover four cases. With sound empty and transmitted filled, the transmitted line plays and playing clears after its length. With both empty, the routine ends before the delay. With sound holding a null entry and transmitted empty, nothing throws. In IndexedSpeak, a null sound with a real transmitted clip still plays.